The spectroradiometer probe class has several faults around device access. When the device-type check on connect fails, the device is left open. A second caller can slip in between a measurement and the fetch of its XYZ result. An error path releases the access lock twice. A failing luminance read is ignored when the chromaticity read succeeds. The sync frequency and mode are read without holding the lock that guards every other device call. Each failure should clean up properly, each measurement should be fetched by the caller that started it, and any failed read should fail the result.

Today, when the connect path finds the wrong device type, it prints "Connection failed!! type" and returns false with the handle still open. The next connect attempt then probably runs into a device that is still held. Calling probeDisconnect(ref dwDevice) before the return closes it. In the XYZ measurement, the wait on the status loop runs inside a try whose finally calls Monitor.Exit. The code then calls Monitor.Enter again before JETI_ChromXYZEx. Between those two calls, another thread can start its own measurement. The fetch would then read someone else's data.

The most direct fix would be to merge the wait and the fetch into one try block. I would rather keep the existing try/finally shape and take the lock a second time as the last step of the polling try. Monitor is reentrant, so the finally drops one hold and the caller still owns the lock going into the fetch, whose own finally releases it. If the loop throws before that extra Enter, the finally releases the only hold and the exception leaves the method before the fetch runs, so nothing is left locked. A comment at that spot should explain why the Enter is there, because it looks odd.

In the later measurement, the error branch after a failed return code calls Monitor.Exit itself and then returns. The surrounding finally exits again. That second Exit throws, and the catch around it prints the exception. I will drop the explicit Exit so that the finally is the only release, and reword the catch's comment so it no longer cites that path. In the luminance and chromaticity block, the result of JETI_PhotoEx is overwritten by JETI_ChromxyEx. OR-combining the two codes makes either failure count. The combined value is then only useful as a pass/fail check against SUCCESS, which is probably zero, and not as a specific error code. The sync logging reads JETI_GetSyncFreq and JETI_GetSyncMode outside the lock. I will wrap them in the same Enter/try/finally pattern the rest of the class uses. The P/Invoke declarations are moving to ulong handles alongside this, so the handle-based calls here should be checked against those signatures.

Tests should pin down five things. After a type-mismatch connect, the device is closed. Two concurrent XYZ measurements each get their own fetch. After the error return, Monitor.IsEntered is false and nothing is printed from the catch. A failing photo read with a passing chromaticity read reports failure. The sync read holds the lock.